In the ProPic admin manage page, deleting a picture record removes the image file from disk before the database row is deleted. If the row delete fails, the record survives but its image is gone, and the admin gets no notice. The file should be removed only once the row is gone, and a failed delete should alert the admin.

Right now, for each selected ID, admin_ProPic_Manage looks up the row, calls bc.DelDoubleFile on the pic_url under ../SYImg, and then runs the delete on [ProPic] through sm.DataMag. The boolean result goes into def, but nothing reads it. A failed SQL delete therefore leaves a record that points at missing files, and the error text in msg is never shown. I'll run the SQL first and delete the file only when def is true. Otherwise I'll write an alert carrying msg.

Reversing the order keeps the record intact, even if the file removal fails in turn, which is the lesser problem. The Pic, Pro and Ku manage pages have the same delete-file-then-row pattern, so they need the same fix, using their own error strings and DelSinFile where they use it. A test should make DataMag fail and check that the image file still exists and an alert is written.